The content-control tree code uses misleading local and parameter names. In CreateTreeNode, the node being built is called "children" even though it is the node itself, and in PopulateChildren the parent parameter is called "parentCC" while the method otherwise deals in hierarchy nodes. These names make the recursion harder to follow. The names should describe what each variable holds, with no change in behaviour.

CreateTreeNode builds one TreeNode from a CCHierarchieNode. It sets the node's text with MakeNodeName, sets its Tag to the control's Id, recursively adds a node for each ChildNodes entry, and returns the node. That node is stored in a variable called "children", so a reader sees "children.Nodes.Add(...)" and "return children" and may think a collection is returned rather than a single node. I'm renaming it to treeNode, which fits next to the loop variable childNode. In the nested PopulateChildren, the first parameter is a CCHierarchieNode but is named parentCC, which suggests a content-control object. Renaming it to parentNode fits the local "node" and the type. The comment about matching children by the parent's element and not by Id still holds, and I keep it.

These are local and parameter renames only. No call sites are affected, because the C# callers shown pass arguments by position. The tree shape, the Tag values and the recursion order stay the same. The change belongs with the other naming cleanups in the add-in, such as renaming exitingCcCount and umf. Existing behaviour covers it: a test that builds a tree from a nested hierarchy, including two controls with the same id, should give identical node text, tags and child counts before and after.